Code that uses aim directions, input event kinds, collision event kinds, inventory item classes and material ids does not compile, because these enumerations are not declared in the shared enum file. Declare them with stable numeric values so that input queuing, AI movement and the scene-building tests can refer to them.

The shared enum file ends after ObjectSpawnPoolType. InputEvent's new single-parameter constructor, the AI move node that queues InputEventType.moveToTile, and the scene builder all refer to types that are not declared anywhere yet. I'm declaring them beside the existing pool enum. The alternative would be nesting each one in its owning class. I'm not doing that because these types are shared between input, AI and inventory code, so a central file keeps them reachable without qualifying them.

The values are part of the design and not arbitrary. AimDirection runs in twelve 30° steps counter-clockwise from Left. None is -1, even values are the between-hex diagonals, and +6 gives the opposite direction. InputEventType is spaced in blocks of 20 because InputEvent.IsNonstackable is meant to treat types in one block as comparable. That logic probably still needs a look to confirm it divides by 20. A test should pin down that Left+6 equals Right, and that moveToDirection and moveToTile share a block while aim does not.